The Start button on the dashboard can be pressed as soon as the page loads, before the resource request has come back and filled the media segments. Starting then works on an empty or stale segment list. Start should be unavailable until the reply has filled the segments.

Right now OnLoaded builds a ResourceHolder from OfficialResId, or from ResId when the official id is empty, and fires the request through ApiClient.ze. The reply handler later parses xson["Article"]["MediaContent"] into mListMyResLibraryItems, a list of lists where each inner list is one segment that DownloadAll sends. Nothing stops the user from pressing Start in between, so DownloadAll can run over a null or empty list. The simplest fix is to disable StartButton at the very start of OnLoaded and enable it again right after the assignment to mListMyResLibraryItems. I prefer that to checking the list inside the Start handler, because the user can then see why nothing happens.

StartButton.SetEnabled probably does not exist yet, so I still need to add that helper. If the reply fails or the parse throws, the button stays disabled. That may be acceptable, but the error path still needs a look. A test should check that Start is disabled right after load and enabled only once the segments are filled.